The column-vector parsing helper used when reading engine results, `CalsavexMatlabFormatConversions.N_FromColVectorString`, should handle element types other than double, so that other views can read integer or other typed vectors from the same key/value strings.

The Cape Cod method loader in this view model reads the premium index, paid and incurred trends, and paid and incurred weights. It must keep reading them as double vectors exactly as it does today. Values, and the handling of missing keys, must not change.

Today the Cape Cod loader looks up five keys with `CreateLOBPrefix(SegmentIndex)` plus a fixed suffix. When a key is absent it falls back to `string.Empty`. It then passes each string to `N_FromColVectorString` and assigns the result to `CC_PremiumIndx`, `Paid_CC_Trend`, `Paid_CC_Weights`, `Incd_CC_Trend` and `Incd_CC_Weights`.

The helper is being made generic over its element type. The only argument is a string, and the type parameter probably appears only in the return type. C# cannot infer a type argument from the assignment target, so these call sites would stop compiling.

The least intrusive fix is to state `<double>` explicitly at each call. I could instead keep a non-generic double overload for compatibility. That leaves two entry points with the same name for the same job, and it hides the element type at the call site. Naming the type keeps the reader honest about what is parsed.

Nothing else in this method needs to change. The key names stay the same, the empty-string fallback stays, and so do the comments. Those comments note that only the paid key feeds the premium index and that trend indexes come from `GetTrendIndex` during recalculation.

Whatever the helper does with an empty string now comes from its generic `double` version. I should check that this still matches the old behaviour, whether that is an empty array or something else. Other callers of `N_FromColVectorString` across the project probably need the same explicit type argument, and they still need a look.

A test should load a key/value dictionary holding known column-vector strings for all five keys and assert that the resulting double arrays match element for element. A second case should leave the keys out and assert that the result is the same as before the helper became generic.